When several requests ask at the same moment for permission policies that have not been built yet, the permission policy provider can lose some of them or fail. The authorization options are shared by the whole application, and concurrent first-time lookups write to them at the same time. We need every permission policy requested concurrently to end up stored correctly with its own requirement, so authorization behaves reliably under load.

Today `GetPolicyAsync` asks the base provider for the named policy. If it gets null, it builds a policy with a `PermisoDeAutorizacion` requirement and calls `opcionesDeAutorizacion.AddPolicy`. That `AuthorizationOptions` instance is a single object for the whole application, and its policy store is probably a plain dictionary that is not safe for concurrent writes. Two requests that miss at the same time can race: both add at once, entries can be lost, or the dictionary can be corrupted. A check-then-add sequence like this needs the lookup and the insert to be atomic.

I'll make the provider hold a `SemaphoreSlim(1, 1)` and run the whole get-or-add inside `WaitAsync` / `Release` in a try/finally. I'm using a semaphore rather than `lock` because the method awaits `base.GetPolicyAsync`, and you can't await inside a lock. Reads also need to go through the gate, because a read running during another thread's insert is unsafe too. I'm keeping the lazy per-name creation. I'm not prebuilding policies, since permission names are open-ended.

A test should call `GetPolicyAsync` from several long-running threads over many distinct names. Then it should assert that every name resolves in the shared options to exactly one `PermisoDeAutorizacion` whose `Permisos` equals that name. The test passes null configuration, so the constructor probably needs to tolerate that. I still need to check that.